The Swagger HTTP provider still calls helper and tag types under their old names. Other parts of the Swagger provider have already moved to the new ones, so this file no longer matches them and will not build. It needs to use the current names again, with its behaviour unchanged.

Right now the file calls SwaggerDataContainerMetadataUtility.RegisterDataContainerMetadataSwagger to register the data container metadata. CallSwaggerOperationPSqlFunction checks that its tag is a SwaggerOperationDescription and throws "itgensgr172" ("Invalid tag.") when it is not. The partial class SwaggerHttpProvider elsewhere now goes through global::Discretion.ParameterTreeBuilder and uses the renamed exception arguments partitionCode and tableName. So these two references are probably stale. I'll point the registration at App.Discretion.SwaggerSchemaImporter with the same arguments, and change the pattern match to SwaggerOperationTag.

I'm keeping the local variable name swaggerOperationDescription so the rest of the method body is untouched. I still need to check that App.Discretion.SwaggerSchemaImporter has a RegisterDataContainerMetadataSwagger with the same signature. I also need to check that whatever code registers this PSQL function now passes a SwaggerOperationTag as the tag. If it still passes the old type, every call will throw the "Invalid tag." error. A test should call the function through its normal registration path and confirm it accepts the tag, and that a tag of any other type still raises itgensgr172.